Two GUI tests, the About-dialog test in OptionsTests and the help test in HelpTests, each build the same fake executable by hand. Each makes a temp folder, writes a shell script that appends its first argument to a log, and marks it executable. The copies should be collapsed into one shared piece of test setup.

The About test has a second problem. If anything inside its dialog handler throws while it clicks the links or waits for the log, the dialog is never closed with OK. That can leave the test blocked on a modal window instead of failing cleanly. The dialog must always be closed, whatever happens.

Right now AboutShowsItsTextsInTheCurrentLanguageAndOpensItsLinks builds its own temp folder with a prefix plus a GUID. It writes an "xdg-open" script there that echoes "$1" into a sibling file called "opened", runs chmod +x on it, and puts the folder at the front of PATH. HelpTests does almost the same thing for its "viewer" script, which it hands to MONO_HELP_VIEWER. The two differ only in the script name and the folder prefix, so this should live in one helper.

I'll add RecordingScript(name) next to the other test helpers in the FileDialogs module. It makes a fresh GUID folder under the temp path and writes the script there. The script appends to its own path plus ".log", so each caller can work out the log path as script & ".log" and does not need a second return value. The About test then gets the folder for PATH from IO.Path.GetDirectoryName(opener). The script still has to be named exactly "xdg-open", because the link handler probably starts it by name through PATH.

In the About handler, the loop raises OnLinkClicked on LinkLabel1 and LinkLabel2. After each click it polls the log for up to 20 seconds until a new line shows up, and after both links it calls ButtonOK.PerformClick(). If Raise throws, or anything else in the loop fails, that PerformClick is skipped and the modal dialog stays open. The outer test would then hang instead of reporting the failure. I'll wrap the loop in Try/Finally so the OK click always runs. I'm not catching anything, so the error still comes out and fails the test.

I'll also add a comment on the wait loop. It sleeps with Thread.Sleep rather than calling Application.DoEvents on purpose: pumping messages there could run the OnDialog handler a second time. Someone tidying up later might swap in DoEvents, so the reason needs to be written down.

What the tests should still pin down doesn't change. The About texts must be captured in each language, and each link must cause one more line to be written to the log. The help test must still see its viewer called. With this in place, a failing link click ends the test with an error instead of leaving a modal dialog open.